When a play diagram is parsed, a drawn line can end up attached as a post-snap route to a player even after it has already been consumed elsewhere, producing duplicated or wrong routes. Route chains that continue after a dead end also seem to misbehave. Each line should be assigned only once, and route building should be reliable.

For each player I take a snapshot, FLines, of the lines whose StartRect intersects the player's Bounds, then loop over it and call lines.Remove(line) when a line is claimed. Because the loop runs over the snapshot rather than the live lines list, a line removed from lines during the loop, probably by route building that runs inside it, is still visited later. IsClosestPlayer and LineIsClosestPlayer do not seem to check whether the line is still available, so a consumed line can be attached again. The cheapest guard is to require lines.Contains(line) before the other checks. This keeps the snapshot, which is what lets me remove items while looping, instead of rebuilding it on every pass.

The route-following code has a separate problem. In the else branch I already reset FSubNode to null, but FCount keeps whatever it counted before, so the next pass probably starts with a stale count. It should be reset to 0 at the same point. A test should build a diagram where one line touches two players, and check that only one player gets it. It should also run a chain that hits the else branch and check that the routes after it are right.